Several local names in the service broker's main class say something other than what they hold, and that makes the startup and assembly-resolution code harder to read than it should be. The diagnostic log variable is named as a file but holds a directory. The method that logs the configured databases has a name that says something else. The referenced-assemblies array has a typo. Its loop variable has a string-style prefix even though it is an AssemblyName. These names should read accurately, and nothing about what the broker does at runtime should change.

In the main class, sDiagLogFile is given the result of GetCommonApplicationDataPath(DIAGLOGDIR, true). The comment right below it says it publishes the diagnostic log directory as BXSBDIAGLOG. So the value is a directory, and I'll rename it sDiagLogDir. The helper that logs the databases opens with Logger.Info("ServiceConfiguration Databases") but is called LogServiceConfigurationServiceConfig, which repeats itself and doesn't say what it logs. LogServiceConfigurationDatabases matches what it actually prints. In the assembly resolve handler, arrReferencedAssmblies has a typo. The loop variable strAssemblyName suggests a string, but it is an AssemblyName whose FullName gets compared by simple name. The monitor thread local myMonitorThread uses the "my" prefix that the rest of this class seems to keep for fields, so as a plain local it becomes monitorThread.

These are renames only. I am keeping the environment variable name BXSBDIAGLOG and the log message text exactly as they are, since modules and child processes read that variable and people probably search for that log text. I am also not touching the logic. The simple-name comparison through Substring and IndexOf(",") stays as written even though AssemblyName.Name would be cleaner. The goal here is readable names, not a change in how assemblies resolve, and mixing the two would make the work harder to review. The neighbouring files get the same treatment at the same time: module loading, the UDP state, the process monitor, the request header helpers and discovery.

The private method has to be renamed at its one call site, and I'll look for any other caller before finishing. The locals are scoped to their methods, so nothing outside the class is affected. There is no new behaviour to pin down in a test. The check is that the project builds and that a startup run still sets BXSBDIAGLOG to the same path and still logs the same database section.